In TrayIconFactory.Create, the drawing surface is called `small`, but only one bitmap is ever made, so the name hints at a larger one that doesn't exist. Rename it so the method reads plainly, with the tray icon looking and behaving exactly as it does now.

TrayIconFactory.Create loads a base icon and allocates a single 32bpp ARGB bitmap of Size by Size named `small`. It draws onto that bitmap through a Graphics with antialiasing and high-quality bicubic interpolation, then calls GetHicon on it. It wraps the handle with Icon.FromHandle and returns a clone, and a finally block destroys the unmanaged handle. The name `small` suggests a second, larger image that never exists, so a reader may go looking for one. I'll call it `bitmap`, which says what the object is. The same kind of cleanup is going on elsewhere, for example `s` becoming `settings` in ConnectionSettingsLoader and `user` becoming `userFolder` in ConnectSessionProfile.

The rename touches three places: the declaration, the Graphics.FromImage call and the GetHicon call. The variable is local, so no callers change. Disposal order stays the same, and so does the comment about the clone outliving the destroyed handle. Behaviour is identical, so no new test is needed. A build and a quick look at the tray icon in both connected states should be enough.